The user management bulk-action screen lists the wrong users for Activate and Deactivate. Choosing Activate shows accounts that are already active, and choosing Deactivate shows accounts that are already inactive. The administrator therefore never sees the users the action could actually change. Activate should list the inactive users and Deactivate the active ones. A test should keep this mapping from being inverted again.

In the generated bulk-action controller, FillQueryParameters lets the current perspective override any State chosen in the advanced criteria. Today Activate sets queryPrms.State to BaseStateDataContract.Active, and Deactivate sets it to Inactive. The comment above the block says the same thing, so the code and its explanation agree, but both describe the inverted behaviour: Activate is given exactly the users it cannot change. I will swap the two assignments and rewrite the comment so it says Activate lists Inactive accounts and Deactivate and Delete list Active ones. The Delete branch is outside what I am touching, so I need to look at it to be sure the new comment is true for it. I am keeping the override itself, and the precedence over the advanced State filter, as they are.

For the test, FillQueryParameters is probably protected, so I will reach it through a small nested subclass of UserManagementBulkActionController. The subclass builds a UserManagementBulkActionModel with the perspective, gives SearchCriteria an empty UserSearchAllUsersQueryParametersModel, fills a fresh UserSearchAllUsersQueryParametersDataContract and returns its State. The test should pin down both directions: Activate maps to Inactive and Deactivate maps to Active. I am passing null as the model's first constructor argument, and I still need to check that the constructor accepts it.